Several export setup classes build their tooltip meta-data text in a GetMetaDataInfo override, and they collect the lines in a list named `sb`. That name suggests a StringBuilder, but the variable is a List<string> that gets joined with CRLF at the end. Other places in the codebase use similarly vague or abbreviated local names. I'd like these locals renamed so each name says what the variable holds. Behaviour must not change: the tooltip text, line order and line separators should all stay exactly as they are.

In this override of GetMetaDataInfo, I take the base info, then append the following to a List<string> called `sb`:
- an empty separator line;
- the extension line;
- the length line, only when Length is greater than zero;
- the row-count line, only when RowCount is zero or greater;
- a blank line plus the target path line, when the resolved target path is not whitespace.

Then I join the list with "\r\n" and trim the result. The name `sb` is misleading because nothing here is a StringBuilder. Calling it `lines` matches how the list is used and how it is joined.

I could switch to an actual StringBuilder so the name fits. I'd rather not. Trailing newline handling, the final Trim and the Count check would all shift in small ways that are easy to get wrong. A pure rename keeps every condition and every format call exactly as it is. I leave the conditions alone, including the asymmetry between `Length > 0` and `RowCount >= 0`.

The sibling export setup has the same pattern and should get the same rename. I'll also rename the other vague locals nearby, such as `fah`, `tmpLH`, `x`, `text` and `text2`, so the codebase reads consistently.

Since nothing semantic changes, the useful test is a regression on the output string. It should fix:
- a zero Length dropping the length line;
- RowCount 0 still producing the row-count line;
- a blank target dropping both the separator and the path line;
- the result using CRLF and being trimmed.